The mesh-building code in the radial menu overlay is hard to read. The icon square and circle arrays use cryptic short names, some variables are allocated or initialised and then overwritten at once, arithmetic is full of casts and parentheses that change nothing, and type names are qualified in some places and not in others. There is also a typo ("conisdered") in a doc comment. I want this code tidied so it is easier to maintain. The menu must look and behave exactly as it does now, with the same geometry, UVs and wedge selection.

Build creates three meshes per wedge. The wedge itself is a triangle strip of alternating inner and outer rim points. The icon square is a quad placed along the wedge centre at 70% of the outer radius. The icon circle is a fan with a centre vertex, rim points, and a closing point that repeats the first. The code works, but the locals for the square and circle are called ss, uvs, cs and uv. With two different UV arrays named uvs and uv side by side, it is easy to hand the wrong one to the wrong ShaderRenderObject. I will rename them to square_verts, square_uvs, circle_verts and circle_uvs so the pairing at the constructor calls is obvious.

Some of the noise is dead work. The vertex array for the square is allocated twice, and the first allocation is thrown away. vector_offset starts as Vector2.Zero and is overwritten on the next line. I will make each a single declaration with its real initialiser. In ChoiceFromVector the computed wedge number is called sum, which suggests an accumulation. I will call it wedge_index, since it indexes into menuOrder.

Most of the remaining clutter is casts and parentheses. I need to be careful here, because a numeric cast can change whether integer or float division happens. For theta, i + 0.5f is already a float, so dividing by the int wedge_count stays a float division. Multiplying by 2.0f and then by Math.PI gives the same double as before. For alpha, (float)j divided by (wedge_steps - 1) still promotes the int divisor to float, so dropping the float cast on wedge_steps changes nothing. 2 * Math.PI / wedge_count evaluates left to right like the parenthesised form. Removing the extra parentheses around Math.Cos and Math.Sin before the float cast does not change binding. In wedge_index, the (int) cast binds tighter than %, so the modulo still applies to the floored integer. An angle of exactly 2π still folds back to wedge 0, and the existing bounds check that returns MenuChoice.Null stays as it is.

On qualification, the Build signature spells out OpenTK.Vector3 while the body already uses bare Vector3 for verts and the other arrays. The bare name must therefore already resolve to the same type, so the signature can match. Render compares against RadialMenuOverlay.MenuChoice.Blank while ChoiceFromVector returns bare MenuChoice.Null, so the short form works inside this class too. Any outside caller that passes an OpenTK.Vector3 to Build still compiles, because the parameter type is unchanged.

Nothing else in the file depends on the renamed locals, since they are scoped to Build and ChoiceFromVector. No other files should need edits. The comments about Build running before Render, strip ordering, icon depth and the closing rim point still describe the code accurately, so they stay. The only comment edit is the typo fix on max_pixel_radius.

Because the goal is zero behaviour change, a useful test calls Build with fixed width, height, centre and options, and checks the wedge, square and circle vertex and UV arrays against values captured before the edit. The float rewrites are the one place a subtle change could slip in, so exact equality matters. A second test drives ChoiceFromVector with vectors at each wedge centre, near wedge boundaries, and at an angle of exactly 2π, and confirms that the returned MenuChoice values, including wrap-around to wedge 0, are unchanged.